The long-term measurement started from the Analysis strip's Long Term button does not behave reliably. Its setup window forgets what was chosen last time, so it has to be filled in from scratch on every run. Pressing Start or Continue in the test does not by itself start the repeat sweep that feeds it. The menu does not refresh when the test window closes. Spectra can also reach the test after it has stopped. Users want the long-term test to record one row per spectrum while it runs, driven by the active device's repeat sweep.

At present the main window passes each new spectrum to the analysis panels when the spectrum view is shown, and only afterwards to `m_timeSeries`. That call is made whenever the controller exists, even when the test has stopped or been closed. The analysis panels start background searches on the same analyses. So the long-term test can see analyses in a state it did not expect. A closed test's controller is spent and should no longer receive spectra. I am moving the call ahead of the display block and guarding it with `IsRunning`. This way the test analyses the spectrum first, and only while it actually runs. A spectrum that gets analysed a second time arrives with a stamp that is not later than the last one. The update-interval check in the time-series code has to treat that case as already taken, so no duplicate row is written.

When setting up, I restore the setup controller's `Configuration` from the user settings keyed by the controller's type. I store it back only when the dialog returns OK, so a cancelled setup does not overwrite the saved choices. The test needs spectra, so I give the controller a start hook for Start and Continue. The hook runs the Repeat button handler unless the active acquisition device is already in continuous acquisition. Without that check, Repeat could be toggled off by mistake. The exit hook refreshes the menu by way of `RunOnUIThread`, because the exit may not come on the UI thread.

A GUI test should put a virtual laser source through Long Term. It should check one CSV row per spectrum and a peak column that follows the chosen source, and it should check that Stop and Continue resume the sweep.